A handful of spots in the browser-hosting form's code read worse than they need to. There is a using directive for the namespace the file already lives in. A comment says "enginas". Several COM calls pass their result through a throwaway Object temporary before casting it. A StreamWriter is declared outside the using block that owns it. The print code copies a short into a second object variable just to pass it by reference. The dialog code in a sibling form does a similar thing with a DialogResult it uses once. I want these tidied so the code is easier to read, with saving, copying, selection and printing behaving exactly as they do now.

The form reaches the page through axWebBrowser1.Document, using the mshtml interfaces. It saves the page by writing eleHTML.outerHTML. It writes the page back when the browser still holds an entry's page. For copying, it either copies the whole outerHTML or builds its own header around the current selection. In four of those places the code pulls the first "html" or "head" element with item(0, 0), stores it in an Object named o0, and then casts o0 to mshtml.IHTMLElement on the next line. getSelection does the same with an Object named oRange before casting it to IHTMLTxtRange. None of these temporaries is ever used again, so each one is only noise between the call and the cast.

My plan is to cast the result of item(0, 0) or createRange() directly and drop the intermediate. The cast is an explicit conversion from object in both forms, so the runtime check and the exception on failure are the same. I could instead change the temporaries to var, or give them better names. Neither removes the extra line, and keeping a variable nobody reads invites someone to think it matters.

In the save handler, StreamWriter o is declared on its own and then assigned inside the using statement. I'll declare it inside the using header. That limits its scope to the block, which is what the using is there to express. The o.Close() call inside the block is redundant with the dispose, but harmless. Since this pass is about readability and not behaviour, I'll leave it alone.

The print loop builds a short from OLECMDEXECOPT_DONTPROMPTUSER, then copies it into object oDLNO, and passes oDLNO by reference to ExecWB. ExecWB needs a ref object, so some object variable has to exist. I'll make oDontPromptUser itself an object holding the boxed short and pass that by reference. The value inside the box stays a short, so whatever the browser receives through that argument is unchanged. The one risk is that oDontPromptUser was a short before. There is page-setup code between the declaration and the print call that I still need to look at. If anything there uses oDontPromptUser as a short, or passes it somewhere that expects one, the new type would change what it gets or fail to compile. I'll check every use in that method before settling on this.

The using directive for LanraRel.CodeReview is redundant, because the class is declared inside namespace LanraRel.CodeReview and its types resolve without it. Removing it changes nothing at compile time. I'll also correct "enginas" to "engines" in the comment above the options that configure m_oDifference. In the sibling form, the CSS branch of the style dropdown stores openCSSDialog.ShowDialog() in res and compares it once. Folding the call into the if keeps the same flow: on OK it stores the file name in ddlStyle.Tag, and otherwise it sets the selection back to index 2.

Since nothing here should change behaviour, testing is mostly a regression pass. The project has to build without the removed using. Saving a page should still suggest the title-based ".html" name and write the full outerHTML. Copying with no selection should put the whole page on the clipboard, and copying with a selection should still build the header from the head element. Batch printing should still prompt for page setup only once before the first file and print every later file without a dialog. Choosing the custom CSS entry and cancelling should still fall back to index 2.